The banner ad scripts attach their "show the banner" handler to the load event, but the handler is named after the "opened" event. That misleads anyone reading or wiring the events. The handler names, and the log text that echoes them, should match the event they actually serve.

Right now `RequestBanner` builds a `BannerView` and subscribes `HandleOnAdOpened` to `OnAdLoaded`. The summary comment already says the handler is attached to OnAdLoaded so the banner shows only after a successful load. The behaviour is right: `Show()` runs once the load finishes. Only the name is wrong. It suggests the code reacts to the ad being opened or clicked. Someone could easily "fix" it by moving it to the opened event and break the banner. The other banner script has the same mismatch with `BannerHandleOnAdOpened`, and its print message repeats the wrong name.

I am renaming the handlers rather than moving the subscriptions, because the load event is the correct trigger. Each rename has to stay paired with its `+=` subscription, and the log string has to follow so the printed text matches the name. The handlers are private or non-public, so outside callers are probably unaffected, though that needs a look. A test only needs to confirm that the banner still appears after a successful load.